When a .pla file is refused because its first line is not VERTEX, the program does not return to the clean no-file state it has at start. That leftover state can break the side menu's Open afterwards. A refused file should leave the program as if no file were loaded, so opening another file works as usual.

Today the .pla branch of plfall_Oeffnen calls pla_OpenFile, switches the language back, resets the cursor and then exits right away. That early exit skips the block at the end that runs when VP.Entities.Count is below one, the one that shows the placeholder scene. A refused .pla therefore never reaches the shared failure path, and whatever state the earlier model left behind stays in place, including the display mode. I want to remove that exit so the .pla branch falls through to the placeholder check. Inside that check I call Reset_All before plfall_ShowDummy, so every failed or unmatched open returns to the no-file state. This fixes it once for all file types instead of adding a special reset inside the .pla branch. The comment above the branch needs to say it now falls through.

After a successful .pla open, the viewport probably has entities, so the fall-through should not trigger a reset. That still needs a look. The test first opens a good plfsim file, then feeds plfall_Oeffnen a file whose text is "VERTEXX" and checks that plfall_iDisplayMode is None. After that it answers the file dialog with the good file, clicks TSMSide_Open and expects plfsim mode again.